When the local scout is gone and the board has been cleared, the HUD draws nothing. Yet a left-button drag that starts where the board last stood still grabs it, moves it, and writes a new position to the config. Users can shift a board they cannot even see, just by dragging in an empty corner. An invisible board should ignore presses and keep its saved place.

In Hud, the early return for "not in a run and no scores" skips drawing, but boardRect keeps whatever rectangle the last drawn frame gave it. The drag handling probably hit-tests the press against boardRect. So a press inside that stale rectangle starts a drag even though nothing is on screen. When the button is released, the moved PositionX and PositionY get saved. The cause is the stale rectangle, not the drag logic.

The simplest fix is to reset boardRect to default on that early return. Then the hit test has nothing to match while the board is hidden. I could instead add a separate visibility check before the drag handling, but that would keep two sources of truth in step. Clearing the rectangle where drawing is skipped keeps "what can be grabbed" tied to "what was drawn". A default rect has zero size, so it should contain no press. I still need to check that the drag code relies only on Contains, or some similar test, against boardRect. The next frame that draws the board sets the rectangle again.

For the test, I'll pull the press, move, release sequence into a small Drag helper, since it now happens three times. The new case sets Character.localCharacter to null and taps F10. It then presses at a point inside where the board sat after being clamped to the bottom-right, and drags it away. It should pin down two things: nothing is drawn, and the config still holds PositionX = 1620. The earlier clamp case should also assert that 1620 was saved, so the later check really proves nothing changed.